The message severity names used when importing IFC data are spelled in all caps (for example WARNING), which is out of step with the usual .NET PascalCase naming used everywhere else in the library. Callers and the per-entity parsers should refer to warnings as Messages.Type.Warning instead. Every entity parser has to follow that spelling so the project keeps building and reports parse problems exactly as before. The warning text, the null fallbacks and whether the object is still registered must not change. Only the name callers write changes.

Take the parser for IfcSectionReinforcementProperties. It reads six attributes from the data list in order: LongitudinalStartPosition, LongitudinalEndPosition and TransversePosition as doubles, ReinforcementRole as IfcReinforcingBarRoleEnum, SectionDefinition as an IfcId, and CrossSectionReinforcementDefinitions as a collection of ids. An index past the end of data counts as "$". Each one goes through ImportIO.TryFromIfcString. When that fails, the parser sets hasOptionals to false and calls Messages.Handle with Messages.Type.WARNING. The message has the entity name, the id and "Cannot parse ... from" followed by the raw item. It then falls back to a Null entry: 0 for the doubles, IfcReinforcingBarRoleEnum.NULL, IfcId.Null, or ImportIO.EmptyIfcIdCollection.

The reason for the work is the severity name. The all-caps WARNING doesn't match .NET naming, and the enum member is being spelled Warning. Once the member is renamed, every call site that still says WARNING stops compiling. This file has six of them. The same single-line pattern is repeated in many entity parsers, such as IfcSegmentedReferenceCurve, IfcRoofType and IfcPipeFittingType in the Ifc4 namespace. So this is a sweeping mechanical rename across parsers, not a local fix.

I could leave an obsolete WARNING alias next to Warning so untouched files still build. I don't want that. It keeps two names for one severity, and the parsers would keep using the old spelling until someone cleans them up later. These files follow one uniform template, so updating every call site in the same pass is cheap and leaves one clear name. If the parsers come from a generator or a template, that source has to emit Warning too, or the next regeneration brings WARNING back. That still needs a look. Any other severities in the same enum, such as an error level, probably get the same treatment, and I'll check their call sites while I'm there.

Nothing else in these statements should move. The entity name string, the ImportIO.ToIfcString(id) call, the text "Cannot parse Entry<...> from " + item, the fallback values and the assignment of hasOptionals all stay the same. The type names inside the messages stay as they are too. That includes the namespaced "Entry<Ifc4x3Add2.IfcReinforcingBarRoleEnum>" for the role attribute, even though the other messages use short names. The trailing semicolons after the closing braces are harmless and out of scope. The comment after the block says the public constructor adds the parsed object to the database, so a failed attribute still gives a registered object. The rename doesn't affect that.

One edge case to watch: anything that compares or serializes the severity by its string name, such as logging, filtering or a handler that switches on the text, would now see "Warning" instead of "WARNING". I'll search for uses of the enum's ToString or string matching before I call the rename purely cosmetic. Code that switches on the enum value itself just needs the new member name.

A build that compiles all entity parsers is the first check. Beyond that, a test should feed this parser an unparsable item, for instance a non-numeric value in LongitudinalStartPosition or a truncated data list. It should assert three things. First, Messages.Handle receives Messages.Type.Warning with the expected "IfcSectionReinforcementProperties ... : Cannot parse Entry<double> from" text. Second, the attribute comes back as a Null entry with value 0. Third, the object is still added to the database. A similar check against one parser in another namespace would confirm the rename reached all of them consistently.